Under Mono, changing the selection in the hardware combo on the parameter configuration control sends the selection handler into endless recursion. The application hangs or overflows the stack. Selecting a hardware item should update the Relais tab visibility, rebind the combo once and notify listeners once, just as it does on Windows.

The selection-changed handler does three things. It sets the visibility of the Relais tab from the application key (6) or the type key (3). It calls SelectItemCombo(sender), and then raises OnSelectedFonctionnement. SelectItemCombo rebinds cboMateriel. Under Mono that rebinding fires the same selection event again, so the handler re-enters, rebinds again, and never unwinds. Windows Forms apparently does not raise the event during the rebind, which is why this only shows up on Mono.

I'll add a private Boolean guard at class level. The handler returns immediately if the guard is set. Otherwise it sets the guard before the visibility update and the rebind, and clears it afterwards, before OnSelectedFonctionnement. That way the outer call is the only one that rebinds and notifies. Unhooking the handler with RemoveHandler/AddHandler would also work, but a flag is simpler when the handler may be attached to more than one combo. If SelectItemCombo throws, the flag stays set, so a Try/Finally is worth considering. A test should check that one selection change on Mono completes without re-entry and raises OnSelectedFonctionnement exactly once.